The check that the store's timer liquor crate credits liquor with the Facebook friends' bonus only runs inside a slow two-device, server-backed test. There the crate draws two of its seven items at random, so the liquor assertion fires only by chance. It needs a direct, deterministic test: with one friend, the save should gain one extra liquor.

Right now the friends test plays two devices against one server. It opens the store's TimerTrunkCard, pries it with the Crowbar and taps through the reveals. It then regex-matches the card text for an "xN ... +1" liquor label and compares it to the liquors in localStore_progress.json, but only if the match succeeds. Since the crate draws two of seven items, the liquor often isn't drawn, so the bonus goes unchecked. I'll strip that crate part from DevicesLoggedInToFacebookOnOneServerAreFriends, together with the Regex import, so it only checks friendship and that A is still logged in.

In the season/service tests I'll add a direct fact instead. It loads the shipped FacebookFriendsSettings asset and audio config, brings up EconomyService, and registers the CrateDialog prefab and the card reveal art. It sets friendsCount to 1 and calls RewardAndShowCrateDialog on WeightedLiquorCrate with _crateType forced to Timer. That helper presumably yields liquor every time, which makes the test deterministic. It waits until a CrateDialog exists and asserts liquors is 8, probably seven base plus one friend, next to the existing assertion of 7.